The tyre condition screen crashes when the appraisal has fewer tyre categories than there are tyre rows on the screen. Rows that have no matching category should just show nothing selected, and tapping a condition on those rows should do nothing instead of crashing.

When the tyre condition buttons are built, each button's row index i is used to look up _tyreCategories[i]. The only guard is whether _tyreCategories has any entries, and a comment says that when conditions are present there must be at least five categories. Nothing enforces that, so a short list throws an index-out-of-range error while the layout is being set up. The click handler has the same gap: it gets tyreCategoryIndex from the button id and indexes _tyreCategories with it, checking neither for null nor for range.

I am changing the render check so it asks whether the count is greater than i, which leaves rows without a category unmarked, and I am rewriting the comment to say so. Padding the list with dummy categories would put fake data into the appraisal, so I am not doing that. In the click handler I am adding an early return when the list is null or the index is past its end. Tests should cover a list with fewer categories than rows, a null list, and tapping on a row that has no category. A row that has a category must still toggle as before.